The sensor's energy and temperature strings depend on the machine's regional settings. Under a culture such as ru-RU they come out with a comma as the decimal separator instead of a dot. Output should be the same on every machine, so anything that parses or shows these strings gets a consistent format.

Today `GetEnergyInStringFormat` calls `String.Format("+0000.0; -0000.0;", culture)` and `GetTemperatureInStringFormat` calls `String.Format("+00.0; -00.0; ", culture)`. That resolves to the `String.Format(string, object)` overload, so `culture` is treated as an unused format argument. The call just returns the pattern text. That pattern then goes to the one-argument `ToString(string)`, which formats with `CultureInfo.CurrentCulture`. The `culture` field, probably meant to be invariant, never reaches the number formatting. The fix is to drop the `String.Format` wrapper and pass the pattern and `culture` straight to `ToString(format, provider)`. That is what the wrapper seemed to intend, and it leaves the section patterns as they are. The angle and coefficient getters in the same model probably deserve a look for the same mistake.

The test should force `CurrentCulture` to ru-RU, because a comma separator would show the bug there. It should then assert the exact strings for a positive energy ("+0123.4") and a negative temperature (" -12.5", with the leading space from the negative section). It must restore the previous culture in a `finally` block so other tests are not affected.